BerpInChildren and ReverseBerpInChildren each carry their own copy of the same loop over active children. The copies differ only in where the index starts and which way it moves. The loops can drift apart when one is edited, so they should share one body. Both public methods must keep their current signatures and timing behaviour exactly.

Both public methods walk the children of trans, skip any whose gameObject is not activeInHierarchy, put a BerpIn on the rest with ReplaceComponent, and set length to length + n * offset and startScale to startScale. The forward version starts n at 0 and increments it. The reverse version starts n at trans.ActiveChildCount() - 1 and decrements it, so earlier children get longer durations. Only the start value and the direction of n differ. I'll move the loop into a private static overload of BerpInChildren that takes first and step and advances with n += step. The two public methods then become one-line calls with (0, 1) and (ActiveChildCount() - 1, -1).

I'd rather pass a start and a step than a bool "reverse" flag. It keeps the duration formula in one place and avoids a branch inside the loop. Inactive children must still leave n unchanged, so the reverse walk still ends at 0. A test should check that the forward and reverse length values for a mix of active and inactive children match what the two old loops produce.